Looking at a fire or a growing sapling already shows how long it lasts or grows. A raspberry bush that has been picked shows nothing, so a player cannot tell when berries return. The picked bush should grow back five hours after picking and say "Grows back in 5h 0m" when looked at. The bush should still give raspberries when picked.

In the prefab setup, `RaspberryBush` gets only its `Pickable.m_itemPrefab`, set to the raspberries. Its respawn time is never set, so there is no real regrow period for the hover text to count down. I set `m_respawnTimeMinutes` to 300, which is five hours, in the same statement that sets the item prefab, and keep the drop as it is. The bush also needs an entry in the `Bodies` table, as the chest, fire pit and sapling have, at about 1.2 by 1 by 1.2. I think that table gives objects a solid shape. If so, the bush gets a collider, and the player's look ray can hit it and show hover text.

The "Grows back in …" wording and the hour-and-minute format probably come from the hover code in another file. I still need to check that it reads the respawn time and formats 300 minutes as "5h 0m". The test should add a bush to the player's left and pick it with `Interact`, which must succeed. It then looks at the bush, runs a few frames and expects "Grows back in 5h 0m". Cleanup must destroy the bush and any dropped raspberries so that other tests are not affected.